The corridor code in BelraVel.Com has picked up misspelled and unclear names: bmpHeigth, discreeteCostComponents, constHeighItems, isGeoGraphic, a "Ineer classes" region, an underscore-prefixed local _obj, and a vague parameter p. It also has throwaway temporaries that only rename a value before using it once. This makes the code harder to read and search, and the public interfaces show the typos to anyone implementing them. The wanted outcome is clearer, correctly spelled names and leaner bodies, with no change in behaviour.

In this file, the bitmap setup copies UR.X and UR.Y into limMaxX and limMaxY only to subtract LL from them, so I can compute limitX and limitY straight from UR. The height variable is spelled bmpHeigth, the loop over prohibitedItems uses a local called _obj even though it is a local and not a field, and the region header reads "Ineer classes". None of these affect what runs. The bitmap is still sized by truncating limitX and limitY divided by networkStep, and the comment about matching the grid's floor still holds.

I am treating this as a rename and inline pass across the project, not a redesign. So I keep each expression exactly as it is and only remove temporaries that are used once. That covers val and prjPath in the XML writer, and result and tmpResult in the regression concatenation. Renaming constHeighItems, isGeoGraphic and p on the interfaces does not force every implementation to follow. C# does not require parameter names to match, but named-argument callers would break, so I still need to search for callers that pass named arguments. In CorridorGeoFunction, the local special becomes lastIsConstantHeight to say what it tracks. I have to rename every use in that method consistently and not shadow anything.

There is no new logic to test. The check is that the solution still builds and that existing tests, if any, still pass. A useful pin is a test that the bitmap built from a given border and resolution keeps its width and height. Another is that the metadata XML, including ProjectPath, is written the same as before, so cached analyses still match.